The user control that edits facility dropdown lists, including the ADL categories tab, still uses old security-right and feature names. It should gate access on the finer-grained right for editing facility dropdowns and use the current ADL feature entry. That way it matches the reworked rights and features used elsewhere, and it keeps compiling.

Right now the control's load path calls UserIdentity.LoggedInUser.CheckAllowed with SecurityRight.OrganizationConfigure. That is a broad organization-level right. It throws if the check fails, and only after the check passes does the code read CurrentFacility without a null check. ApplyFeatureList ties tpADLCats to FeatureItemEnum.ADLs. The security rights and feature items are being renamed and split across the project, for example EditResidents, ViewResidentDocuments, FaceSheet and OrderLibrary. So this control has to move to SecurityRight.EditFacilityDropdowns and FeatureItemEnum.ADL.

I write the right with the global:: prefix. The control sits in the DortaRex.GalsaNex namespace, and a bare GalsaNex.Security could resolve against DortaRex.GalsaNex rather than the top-level GalsaNex.Security. I keep the rights check ahead of the CurrentFacility read, as it is now. A test should confirm two things. A user who has only the dropdown-editing right can open the control, and a user without it still gets the exception. It should also confirm that the ADL tab follows the ADL feature. Other callers of the old enum members still need a look.